Rank badges need a background colour that depends on the rank. The top three should read as gold, silver and bronze, and every other rank should get a dark background. The shared colour helpers have nothing that maps a rank to a badge background, so each screen would have to hard-code its own colours and they would drift apart.

The static helpers in the Manage namespace already hold shared formatting, such as GetMoneyText, which adds thousands separators. Nothing there takes a rank and returns a badge colour. I'll add GetColorByRankBG(int rank) beside them, with a switch over the rank. Rank 1 gets a gold Color literal, rank 2 reuses CustomColor.Color_04 for silver, rank 3 gets a bronze literal, and any other value, including 0 or a negative, falls to CustomColor.Color_08 for the dark case. Gold and bronze are literals because the palette probably has no matching entries. Still, I should check that Color_04 and Color_08 really look silver and dark.

The ranking views probably need to call this method wherever badge colours are set today. A test should fix the colours for ranks 1 to 3 and check that 4, 0 and a negative rank all give Color_08.